In the triple bomb tap action, the local value that makes each of the three projectiles slightly faster than the one before is named `animTime`. It has nothing to do with animation timing, so the code is misleading to read. Give it a clear name without changing how the projectiles fly.

Right now `animTime` starts at .05f and grows by .05f inside the loop over i from -1 to 1, before each use. Each projectile's rotated `dirVec` is then scaled by 0.9f plus that value. The comment above it already says the multipliers come out to 1.0, 1.05 and 1.1. The only trouble is the name, which suggests a duration or animation parameter, when the value is really a per-projectile speed increment. I'm renaming it to `speedBonus` and changing nothing else.

I could also rewrite the multiplier as a direct function of i, or fold the 0.9f into the starting value. Either would change the arithmetic, and with float math the results could drift slightly. A pure rename keeps the existing comment accurate and keeps the behaviour identical. The variable is local to this block, so no other code depends on the name. A test should confirm that the three projectile velocities are still `dirVec` scaled by 1.0, 1.05 and 1.1, in that order.